The Manage Workflow dialog, opened from the Workflows... button on AeroCommanderForm, has no check for one common sequence. A user takes a process out of an existing workflow, starts a new workflow, gives it a name, adds a process to it and applies. Afterwards the old workflow should keep only the processes it still has. The new workflow should be saved under its name with its own process at the first position. Nothing should throw and no message should appear. Without a check, a regression here could silently corrupt stored workflows.

The tests in this class already drive the workflow manager end to end. They build an in-memory store with ProcessInfo, WorkFlow and WorkFlowProcesses tables and start the engine on it. They then run AeroCommanderForm through ClusterATestSupport.RunDialogs and read rows back with ClusterATestSupport.Rows. The test just above checks that process order within workflow 1 is stored through ProcIndex. What is missing is a case that mixes two operations in one session: removing a process from the selected workflow, then creating a new workflow and filling it. That path crosses the point where the dialog switches its current workflow. Pending edits could be lost there, or leak into the new workflow.

I am adding a scenario rather than changing production code. The goal is to pin down behaviour a user relies on, and I reuse the existing helpers so the test reads like its neighbours. The store holds two processes, "Total distance" and "No report", and one workflow, "Enroute", with process 1 at index 0 and process 2 at index 1.

The dialog callback works as follows. On the first pass it clicks "Workflows..." on AeroCommanderForm, and it returns false on any later AeroCommanderForm pass so the main form can close. When ManageWorkflow appears, the callback selects the first workflow in cboProcessFlow and the second entry in lstProcessInFlow, then clicks cmdRemoveFromFlow. It clicks cmdNewProcessFlow, which should open a PreferenceNameInputDialog. The callback answers that dialog with "Terminal" and its AcceptButton. Back in the manager, it picks "Total distance" from lstAvailableProcesses by its ToString, clicks cmdAddToFlow, and then clicks cmdApplyProcessFlow. A step counter that gives up after 20 passes stops the test from hanging if the dialogs loop.

The assertions carry the intent. ExceptionHandler is cleared first, and LastException must stay null afterwards. No non-empty message may have been shown. The WorkFlow table must hold exactly "Enroute" and "Terminal", in that order. WorkFlowProcesses must hold exactly two rows: workflow 1 with process 1 at index 0, and workflow 2 with process 1 at index 0.

That second set covers several edge cases at once. The removed row for process 2 must be gone, not left behind. Workflow 1 must not pick up the process added to the new workflow. The new workflow must start empty and not inherit Enroute's list. The new row's index must restart at 0. The same process may appear in two workflows.

The exact moment the removal is written is left open on purpose. Whether it is stored on the remove click, when the workflow switches, or on apply is for the production code to decide. The test only fixes the end state. I assume the new workflow gets ID 2 because it is the second row added to the store. That holds for this store, and the rows are compared without sorting, so order matters. If this test fails, it points at the dialog's handling of the switch between workflows, and that is what I will look at next. No other files need to change.